The social code still lets the player help the gold tree in a friend's village. It sends a help request to the server, and when the reply comes back it overwrites the player's gold and cash and asks again for that friend's tree. Helping a friend's gold tree is no longer part of the game, so the client should stop offering or handling it. The player's own gold tree, including its info and taking from it, must keep working exactly as it does today, and so must the friend list refresh.

Today `SocialTask` handles gold tree help in three places. `RequestGoldTreeHelp` builds a `DnReqSocialGoldTreeHelp` with the village owner's unique and the level the player sees, records that owner in `m_nGoldTreeHelpVillage`, and sends `GOLD_TREE_HELP`. `OnResGoldTreeHelp` runs on the reply: on success it sets the inventory's gold and cash from the response, then calls `RequestGoldTreeInfo` with the remembered village. The field exists only to connect the request to that follow-up refresh.

Since the feature is going away, I plan to remove all three pieces: the request method, the RPC handler and the field. I could keep the method as a no-op or put it behind a switch, but that leaves dead code. Worse, the handler could still change gold and cash if a reply ever arrived. Removing everything makes the client neither send nor act on this command. I am leaving the protocol types and the `GOLD_TREE_HELP` enum value alone, because they probably belong to shared protocol code. Whether they can go should be decided there, not here.

Before I remove anything, I need to search the project for callers of `RequestGoldTreeHelp`, such as a help button in the friend village or gold tree UI. Any caller would stop compiling and would need to go at the same time. I also need to check how `DnRPC_Social` dispatch behaves when no handler is registered for a sub-command. A stray `GOLD_TREE_HELP` reply should be ignored quietly rather than throw. The nearby code stays as it is: `RequestGoldTreeTake`, the `GOLD_TREE_TAKE` handler, `m_lstGoldTree`, `m_nGoldTreeVillageLevel`, and the `MushroomUI` friend list refresh that ends the previous handler.

A test should confirm that the project builds with no references to the removed members. No action in the friend or gold tree screens should send `GOLD_TREE_HELP`. Gold tree info requests and taking from the player's own tree should still update the tree and the wallet as before. Finally, a `GOLD_TREE_HELP` response arriving unexpectedly should leave gold and cash untouched.